Several accessors in the imaging wrappers store a freshly built value in a temporary local and then immediately return or assign it. This is noise that makes the code harder to read. Simplify these spots so they return or assign the value directly, with no change in behaviour.

Across this file, several getters follow the same pattern. The FourCC-style string built from m_pInfo, the Size built from width and height, and the GUID from Native.cs2net are each stored in a local like s, rVal or val and then returned. The buffer-size getter does the same: it puts the result of Native.getStreamInfoSize in a uint and then casts it to int to store in m_pInfo->bufferSize. None of these locals is used twice or carries any meaning, so I'm folding each expression into the return or the assignment. The uint-to-int cast stays exactly as it is. The lazy computation still only happens when bufferSize is 0.

The same pattern shows up in the sibling files: the GetIntPtr methods, the loop that fills the buffer array, and the setup of Data/pDest for bottom-up and top-down frames. I'm cleaning those in the same pass. Nothing changes semantically, so the existing tests should still pass. They should confirm that the pixel format string, the Size, the GUID and the computed buffer size come out the same as before.